Several fields and locals in the Scene4 script have names that say nothing about what they hold. There is `temp` for the chosen dialogue item number, `Desc` for the juice level that drops while licking, and `temp1`/`temp2` for saved scale values in the bounce animation. Anyone reading the selection, sprite-building or licking code has to trace each use to work out what these values mean. Give them names that describe their purpose so the script is easier to follow and maintain. Behaviour must stay exactly the same: the same sprites are picked, the same animation plays and the juice drains the same way.

Scene4 holds a few pieces of state under placeholder names. The int `temp` starts at 1. The method that handles a dialogue pick sets it from `k`, and then it is concatenated into sprite names. For the side order and chopsticks the name is `dialgueCategory + temp + ")"`, for sauce it is `dialgueCategory + temp + "_03"`, and the block that creates a new "item" GameObject with a tk2dSprite uses the same pattern. The float `Desc` starts at 1. `licking()` lowers it by 0.1 each call, writes it into the y scale of "JuiceWater", and disables the "dummyRect" button once it is at or below 0. In the dialogue bounce coroutine, `temp1` and `temp2` hold a child's local x and y scale before a ScaleTo to +0.1, then a second ScaleTo back to the stored values.

Nothing is broken at runtime. The problem is readability, and a comment already admits it: the one explaining that the chosen item number "is kept in temp" has to exist only because the name says nothing. `Desc` is worse, since it suggests a description when it is really a fill height. I'll rename `temp` to `selectedItem`, `Desc` to `juiceHeight`, and `temp1`/`temp2` to `scaleX`/`scaleY`. I'll also update the comment so it names `selectedItem`.

Another option is to go further and replace `temp` with a local in the selection method, since it is set from `k` and read right away. I won't do that. The item-creation code further up reads the same field later, probably in an Update-style input path, so it needs to remain a field shared across calls. Changing that lifetime would be a behaviour change, not a rename. I'll also leave `tempSauce` and `tempShape` alone in this pass. They sit on the same declaration line, but I haven't traced what they mean, and giving them a guessed name would be worse than the placeholder. The same applies to the misspelled `dialgues` and `dialgueCategory`: fixing them would touch more code and possibly serialized inspector references, since `dialgues` is public.

Edge cases come down to making sure every reference moves together. All the fields involved are private by default (no access modifier), so nothing outside the class should bind to them, and Unity does not serialize non-public fields without an attribute. Renaming them should therefore not lose any inspector data. `temp1`/`temp2` are locals inside the inner loop, so they can't collide with anything else. I need to confirm that nothing else in the file still refers to `temp` or `Desc`. A stray reference would fail to compile rather than misbehave silently, which makes that check cheap. I should also make sure no other script uses these names through reflection or SendMessage-style string lookups. That seems unlikely for private fields, but it's worth a quick search.

No other file should need to change. The initial values stay the same: `selectedItem` starts at 1 and `juiceHeight` starts at 1f. The decrement of 0.1f, the `<= 0` threshold and the +0.1f scale bump also stay exactly as they are.

A test should confirm that behaviour hasn't moved. Picking item k in the sauce category should set the "Sauce" sprite to the category name plus k plus "_03". The chopsticks and side-order pick paths should still end in ")". After ten `licking()` calls, the juice y scale should reach roughly zero and the dummyRect button should be disabled. Floating-point accumulation of 0.1 may leave a tiny positive value after ten steps, so the test should assert on the threshold behaviour as it behaves today, not on an exact count. Finally, the bounce animation should return each child to its starting scale.